When a level's objective is ice creams, jam, pizzas, locks, frozen fruits, rings or three-layer jellies and the level file leaves its count at zero, the objective stays at zero. It is never filled in from what the board actually holds. Only the plain candy colours (orders below 7) get their target counted from the board today. Those other objectives should default to the number of matching pieces on the board at the start, just as candy colours do. Without that, such levels show an empty target or finish wrongly. The bird's doc comment should also describe freeing correctly.

At the end of reading objectives, the loop over gamePlay.OrderDetails fills in totalCount only when it is 0 and OrderNo is below 7. In that case it counts cells in totalUsebleBlockList whose _Candy name starts with "Candy_" plus the colour number. Every other order type with a zero count stays at zero, so a level that relies on "count what's on the board" gets no target for ice creams, jam, pizza slices, locks and similar pieces. I'll drop the OrderNo guard and send every zero-count order through one static helper. It switches on the order number: 10 uses iceCreamBlocksList.Count, 11 counts block types 5 and 6, 12 sums the slice counts in fruitPizzaBlocksList, 24 counts candies whose name ends with ",lock", 29 counts block type 24, 32 uses ringggBlocksList.Count, and 53 counts block types 52 to 54. Anything else falls back to the colour count below 7, or 0. A switch keeps each mapping visible in one place, instead of growing the inline condition with more order-specific lambdas.

These counts depend on the lists being populated before this point. I still need to confirm that iceCreamBlocksList, fruitPizzaBlocksList and ringggBlocksList are filled by earlier readers and not later in setup. The jam mapping assumes types 5 and 6 are the spread jam cells. The lock mapping assumes the ",lock" suffix convention in candy names. A non-zero count from the file must still win, and the guard on totalCount == 0 keeps that.

Alongside this, the princess logic now frees a bird when its entry in princessBlocksList is empty, meaning the glass is gone, rather than when every cell was hit. So I'm updating the ReadPrincesses summary to match. A test should load levels with zero-count objectives of each type and check the totals. It should also check that an explicit count is left alone and that unmapped orders of 7 and above stay 0.